The finite state variable node constructors carry explicit casts that do nothing: casts on null arguments such as (OpcNodeId) null and (IOpcNode) null, and an upcast of the state content to NodeState. They make the code noisy and inconsistent with cleaner files. The casts should go, and construction behaviour must stay exactly the same.

Today the public constructors of OpcFiniteStateVariableNode chain to fuller overloads and pass null with an explicit type, for example this(name, (OpcNodeId) null, value) or this((IOpcNode) null, name, id, value). The internal constructor also casts the FiniteStateVariableState content to NodeState before handing it to NodeStateBinder.GetParentNode. These casts are leftovers. They do not change which overload is picked, as long as the other argument types already settle the choice. The same cleanup is going into the sibling transition-variable, state-machine and condition node classes, so this file should match them.

The risk is overload ambiguity once the casts are gone. For the three-argument call, the first argument is an OpcName. That should rule out the (IOpcNode, OpcName, OpcText) overload, unless OpcName converts to IOpcNode, and I still need to confirm it does not. For the four-argument call with a leading null, the internal (content, parent, name, id) overload takes an IOpcNode second, and the argument there is an OpcName, so it probably does not compete. GetParentNode probably has a single NodeState overload, but that needs a look too. The file must build without ambiguity errors. A test should show that the name-only constructors still leave the parent and id null.